Moving a mail after its attachments are saved only works when the target is a direct subfolder of the default Inbox. If the configured target names a deeper path, the move fails and an error is reported, unlike the manual run triggered from Cmd_Ausführen_Click, which accepts nested paths. This code path should accept the same nested target paths below the Inbox. Releasing COM references on the attachment objects should also not fail when an object turns out not to be a COM object.

Right now, when NACH_SPEICHERN_EMAIL_VERSCHIEBEN is set and saving succeeded, the code takes the default Inbox and looks up NACH_SPEICHERN_EMAIL_VERSCHIEBEN_NACH in a single step with Inbox.Folders(name). That handles only one level. A path with separators fails, throws inside the Try and goes to the Catch that reports the problem. The comment on Cmd_Ausführen_Click says that function already splits the configured value with TiefeDerOrdnerErmitteln, where element 0 stands for the Inbox and each later element is one subfolder. So the fix is to reuse that helper rather than write a second parser.

I split the target with TiefeDerOrdnerErmitteln, start at Inbox, skip element 0, and go down one Folders(name) lookup per remaining element. I don't copy the depth branches that the other path probably has. The loop handles any depth, but I keep the same limit by throwing DirectoryNotFoundException when the list is empty or has more than 6 elements. That exception lands in the existing Catch, so the error report stays as it is. A missing name at any level also throws there. A single element means the mail moves into the Inbox itself, and the next case to check is a path whose first element is not literally the Inbox name. Tests should cover one level, a nested path, 7 elements and an unknown name.

Separately, ReleaseComObject throws when its argument is not a COM object. So the calls on currentAttachment and Anlagen, and the matching calls in the other handlers, are guarded with Marshal.IsComObject. Those paths then only release what is really a COM object.